When a character without an Animator, such as a Solus Mine, lands in its main state, the "missing Animator" warning should say which entity state was running. It should also appear only once for repeated landings, not every time. That keeps the log readable and makes the source easy to find.

Today the landing coverage only builds a plain BaseCharacterMain. With no Animator it checks that the landing count is still "1" and that the deferred-animation warning for LandingBody shows up at least once. Nothing checks which state the warning names, or how often a subclass state repeats it. Solus Mine's main state is the case I care about, so the scenario helper needs an optional flag to put an EntityStates.SolusMine.SolusMineMain on the body instead. It keeps setting isGrounded afterward so both paths land the same way. The default stays false, so existing callers are unaffected.

In the test I land the Solus Mine twice without an Animator. Each landing must still return "1", because a missing Animator must not suppress the landing itself. The warning text that ends in "; state=EntityStates.SolusMine.SolusMineMain" must be counted exactly once, not at least once, since that pins down both the state suffix and the deduplication. I still need to check whether Logged matches by substring. If it does, the earlier at-least-once assertion for the plain message keeps passing either way. The logging side itself probably also needs adjusting so it includes the state's full type name and remembers what it has already reported.